ROIRectangle2, like the other shapes, is declared twice in the HalROIs namespace: once for mouse drawing and once with the Row/Column/Phi model properties used for documents. The two halves keep separate state and name things differently. A rotated rectangle drawn with the mouse should be one object whose properties and exported data match what is shown, and it should save and load back unchanged.

Right now two non-partial `ROIRectangle2 : ROI` classes exist in the same namespace, which probably keeps the project from building. Even with the clash resolved, the model side's Row, Column and Phi are auto-properties, so they hold values apart from the midR, midC and phi that the drawing code moves. The drawing constructor also sets `ROIShapeType.Rect2` and leaves OperatorFlag alone. Its MakeROICollObj writes `roi_collRoiRectangle2` with length1/length2, which doesn't match the names used for the rectangle1 export.

I keep both files and make the class partial, since that split already exists. Merging everything into one file or copying values between two objects would drift again. The properties become thin wrappers over the drawing fields. Only one constructor can stay, so it lives on the drawing side and now also defaults OperatorFlag to MODE_ROI_POS, matching the other shapes. The enum value becomes Rectangle2, and the export uses the `roi_collRoiRect2` types with len1/len2. Those serialization types and any remaining constructor or length properties on the model side still need a look.

The exported angle stays in degrees with HALCON's sign, so π/2 becomes -90. Tests should drag the rotation handle straight down and expect phi π/2 with lengths 100 and 60, with the region running along the rows. A saved document should load back with the same types, operator flags and model data.